When I build a confirm dialog from three plain button titles, all three buttons come out untyped. Positive, negative and neutral can't be told apart, so callers have no way to know which button was pressed. Each button should carry the role its position implies.

The string-based constructor of DefaultConfirmDialogProperty wraps each title in a DefaultDialogButtonProperty built from the title alone. It then chains to the constructor that takes button properties, so the type of each button stays at whatever default that class uses. The role is already known from the parameter the title came in through: positiveButtonTitle, negativeButtonTitle and neutralButtonTitle. Tagging each button with DialogButtonType.Positive, Negative and Neutral right where it is built is the natural fix. Guessing the role later from list order would be fragile.

This assumes DefaultDialogButtonProperty takes a DialogButtonType alongside the title. If that overload doesn't exist yet, it has to be added. The alert property's single-title constructor probably needs the same treatment, marking its one button Positive. A test should build both from strings. It should assert the alert's button types are just Positive, and the confirm's are Positive, Negative, Neutral in that order. It should also check the confirm's titles are "Yes", "No", "Later", so titles and order survive.